Several polygon helpers give wrong results or crash. Splitting a polygon with more than one exterior ring turns every ring, holes included, into a separate filled polygon, so the holes come out as solid shapes. The hole-removal helper leaves the holes in place. Building polygons from interior rings can disturb the source polygon. The union fallback path can run on an already-used geometry bag. Asking for exterior and interior ring collections of an empty polygon throws. Each part should keep the polygon's structure, leave source geometries untouched, and treat empty input as empty.

The multipart split casts the whole polygon to IGeometryCollection and walks every ring in it. The polygon's collection holds interior rings as well as exterior ones, so each hole becomes a polygon of its own, filled in, and the real parts lose their holes. I want the loop to run over ((IPolygon4)original).ExteriorRingBag. For each exterior ring I add a copy of it, then copies of the rings from get_InteriorRingBag for that ring. Every resulting part then keeps its own holes and its spatial reference. The comment above the loop has to describe this behaviour.

The hole-removal routine calls RemoveGeometries on the bag that get_InteriorRingBag returns. That bag is probably a separate collection, not a live view of the polygon, so the polygon keeps its holes. I could try to map each hole back to an index in the polygon. It is simpler to walk the polygon's own ring collection backwards and drop every ring whose IsExterior is false. Going from the end keeps the indices valid as rings are removed. This clears all holes at once, so the method can return the first time it finds a non-empty interior bag and needs no more passes. A polygon with no holes is left as it was.

The routine that turns interior rings into polygons adds the ring object from the interior bag straight into a new PolygonClass. A ring that belongs to one geometry should not be inserted into another. That can tie the two together or change the source, so I wrap it in CreateCopy, as the split code already does.

In the union fallback, the first ConstructUnion attempt and then the cleaning loop in the catch both read from geometryBag. I expect each of them to leave its enumeration at the end. The cleaning pass would then see nothing, and so would the retried ConstructUnion. I call geometryBag.Reset() at the start of the catch block and again just before the retry. Each pass then starts from the first geometry. That is cheaper and less intrusive than building a new bag.

GetExteriorRingGeometryCollection returns null for an empty polygon. GetExteriorAndInteriorGeometryCollections then reads GeometryCount on the result and throws. I default it to an empty GeometryBagClass, so callers get two empty collections. The comment that named this method as the one caller without a null check has to go. Tests should cover these cases. A polygon with two exterior rings, one holding a hole, should split into two polygons, with the hole kept inside the right part and not returned as its own polygon. Hole removal on a polygon with several holes across several parts should leave only the exterior rings. Building polygons from the interior rings should leave the source ring count unchanged. Calling GetExteriorAndInteriorGeometryCollections on an empty polygon should return two empty collections without throwing. Triggering the union fallback, if that can be forced, should give a union of all the inputs.